The game-client test classes have doc summaries that cite job numbers such as "Jobs 12–17" and sections of jobs.md such as "§2 D". Those references drift whenever the planning document is renumbered. The summaries should describe only what each class covers, so they stay accurate without that document.

The summary on JobsProgressTests opens with "Jobs 12–17 (jobs.md §2 D and 17)" before describing skills, collection, journal, quests and dialogue. JobsProgressRemoteTests opens with "Job 13:" before describing the hiscores that only a Remote Server world with an account service shows. These numbers point into an external planning document. They add nothing a reader of the test can check, and they go stale if the jobs are regrouped. I could update the numbers, but that only postpones the next drift. Dropping them keeps the part that says what is covered.

The same pattern appears in JobsFishingTests, JobsSocialTests and JobsServicesTests. Other files probably need the same cleanup, so I should search the project for remaining "Jobs n" or "jobs.md" references in comments. The descriptive wording stays as it is. This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. The existing tests just need to still build and run.